The wedding "bow to heaven and earth" prompt picks its message by comparing the local player's sex with ESexID.MALE. The comparison is wrong for the type of sexId, so it fails to compile or picks the wrong text. Male and female players should each get the correct dictionary message again.

In WeddingManager, when the first bow starts, the code checks PersonControl.Instance.sexId against ESexID.MALE. It does this in two places: one where the local player started the bow, and one where another player did. The result picks a dictionary entry, 500416 or 500372 in the male case, with an else branch for the other case. sexId is probably an int now, while ESexID is an enum. C# does not compare the two implicitly, so the check breaks. The least invasive fix is to cast the enum with (int)ESexID.MALE at both sites.

Other options are to change the type of sexId or to cast sexId to ESexID. Changing the type would ripple into every other place that reads it, which I'd still need to look at. Casting the enum keeps the int semantics in one spot. Other files comparing sexId to ESexID probably need the same treatment. A test should confirm that a male sexId gets the male message and any other value falls into the else branch.